The ThreadControl class clears its pointer fields in a clumsy way. Every place that resets the five parameter slots of a FuncCall writes a cast of the integer zero to a void pointer. This happens in the FuncCall constructor and in each block that queues an open or close request. It reads like leftover C rather than C#, and it looks inconsistent next to the rest of the code. I want these resets written in idiomatic C# with no change in behaviour, so the request setup code is easier to read and review.

Right now FuncCall has five pointer fields, param1 through param5. They get set to the integer zero cast to void* in several places. One is the unsafe constructor, which also sets funcId to -1 and result to tc_reply.TC_REPLY_DEFAULT. The others are the request-building blocks, which fill a data_obj taken from instance.funcData[index - 1] before putting the request to run. Those blocks use funcId 1 and funcId 2, and going by the comments 2 means close. One of them closes first so the new worker starts from a closed device. In every case the intent is the same: the parameter slots should hold no pointer at all.

C# already lets null be assigned directly to any pointer type, and that gives the same null pointer value as the cast. So the cast adds noise and no meaning. I'll replace each (void*)0 with null and leave the assignment order, the funcId values and the result reset exactly as they are. I'm not going to pull the repeated six-line reset into a helper, even though the duplication suggests one. That would change the structure of several call paths, some in the hung-thread recovery code. The goal here is readability only, and a helper would widen the review for no behavioural gain.

There are few edge cases. If any paramN field were declared as something other than a pointer type, a nullable value type or a reference type, null would either fail to compile or mean something different. So I'll check the field declarations. The existing cast to void* strongly suggests they are all void*, in which case null is the direct equivalent. The constructor is already marked unsafe and the other sites are in unsafe context, so nothing changes about where pointer code may appear. I should also search the rest of the class for any remaining (void*)0 so the style ends up consistent. The places I know of are the constructor plus four request blocks.

Since behaviour must not change, the compiler is the main guard. A light test could still pin it down: a freshly built FuncCall should have all five params equal to null, funcId -1 and result TC_REPLY_DEFAULT. Also, after an open or close request is prepared, the slot's params should be null before the worker picks it up. Any existing tests covering open/close sequencing should keep passing unchanged.